The service-reference code for the AEAT Veri*factu web service cannot handle invoice consultations. The types needed to read a ConsultaLR response are missing, along with several supply-information types and codes that the request and response schemas use. These include the returned record data, the submission details, the per-record status, Spanish and foreign party IDs, and codes such as version, pagination, result, operation qualification and exemption. We want to query AEAT for previously submitted invoices and read the returned records, including hash, chaining and tax breakdown. That is the basis for the new consultation start mode.

The SistemaFacturacionService namespace already holds proxy classes, and each one follows the same pattern. A class inherits Object and implements INotifyPropertyChanged. Each setter calls RaisePropertyChanged. Each property carries an XmlElementAttribute with an explicit Order, and the class has an XmlTypeAttribute that points at one of the AEAT schema namespaces. What the namespace does not yet describe is what AEAT sends back for a consultation: the data of each returned record, its registration status, and the submission details. It also lacks several supply-information types and codes those messages rely on. Without them, XmlSerializer cannot map a RespuestaConsultaLR reply. The new consultation path that the orchestrator is about to expose has nothing to bind the response to.

I will add the missing classes and enums in the same shape as the neighbouring types. I will not parse the reply by hand with XDocument, because the rest of the code already relies on the serializer-driven proxy. I also keep amounts such as CuotaTotal and ImporteTotal, and the timestamp FechaHoraHusoGenRegistro, as String and not Decimal or Date. The Huella is computed over exact textual values, and reformatting them on the way in could make a returned record impossible to re-check against its hash.

Namespaces need care. The record-data and status types belong to RespuestaConsultaLR.xsd, and the display-name flag belongs to ConsultaLR.xsd. The party, ID, version, exemption and chain-start types belong to SuministroInformacion.xsd. The Desglose property is the subtle case. It is an array whose container lives in the response namespace, but its items are DetalleDesglose elements in the SuministroInformacion namespace, so the XmlArrayItemAttribute needs its own Namespace and IsNullable false. Element Order must follow the schema sequence exactly, or deserialization silently drops fields.

Some enum values cannot be plain identifiers. The version code "1.0" becomes Item10 with an XmlEnumAttribute carrying the literal. Single-value codes such as the representative indicator and the first-in-chain flag still need to be enums so that anything else fails loudly. The new types reference DesgloseRectificacionType, DetalleType, RespuestaDatosRegistroFacturacionTypeEncadenamiento, CountryType2 and PersonaFisicaJuridicaIDTypeType. I still need to check that each of these exists elsewhere in the namespace with the expected namespace attributes.

Around this, the orchestrator gains /export and /consultas switches. The /console scan no longer exits early, so all switches get read. In consultation mode, the result of dbUtils.ConsultasFacturas is fed into DemoAlta.GenerarAltaYGuardar. DemoAlta has to call utils.MakeXMLFile explicitly. The lookup by id binds the Guid as its "D" string, probably because the SQLite column stores text. The SslProtocols cast becomes fully qualified as System.Security.Authentication, probably because a new name now makes the shorter Security prefix ambiguous. That is worth confirming when it compiles.

A test should deserialize a representative ConsultaLR reply with ResultadoConsulta ConDatos. It should confirm that NombreRazonEmisor, the Desglose items, Encadenamiento, FechaHoraHusoGenRegistro and Huella come through with their text unchanged. It should also cover EstadoRegistro with its error code and description. A SinDatos reply should deserialize without records. The pagination indicator should map both S and N. Serializing VersionType.Item10 must emit "1.0", and an unknown enum value in the input should raise an error rather than default quietly.